The unlock-all purchase seems to be lost when the game is relaunched, and our test harness cannot catch this. Its restart keeps every static from the previous run, so a purchase survives in memory when it should not. Restarting should look like a fresh process, so that a test can show the purchase is really restored.

The Game constructor sets the statics to what a new process would start with: the GlobalVariables.unlockAll, unlockAll4Ever and disableGUI flags, Input interaction turned on, and the ZenvirixCMS ready flags cleared. Only then does it call Host.Start. Restart just calls Host.Quit and Host.Start, so any flag set during the first run carries over. An unlock bought before a restart therefore still looks unlocked, even though nothing reloads it. I'll move that reset into a static helper and call it from the constructor and from Restart, between Quit and Start. The console redirection stays in the constructor, because it belongs to the harness and not to the simulated process.

Once restarts are honest, the game itself has to restore the flags. SaveMenager's loading code should read the global "UnlockAll" key into unlockAll4Ever. It should set unlockAll from that flag or from the per-user myUser + "_UnlockAll" key. The test should restart once and confirm a locked color's Price is shown. Then it buys unlockAll, restarts, and confirms the price is gone and Errors is empty.